The UI component library still carries the Calratec prefix on its namespaces and types: windows, stack panels, buttons, separators, thickness values and icons. We are renaming that library to Candide. The debug main menu window still refers to the old names, so it stops building once the library's namespaces and types move. It needs to use the Candide names. The quick singleplayer, Steam host and local connect buttons must look and behave exactly as they do now. This is purely a rename, and the menu should not change in any way.

The debug main menu window imports the Calratec.CalratecUI namespace and its Components, Components.Buttons and Containers sub-namespaces. It derives from CalratecWindow and keeps three CalratecButtonBase fields for the quick singleplayer, Steam host and local connect buttons. It lays them out in a CalratecVerticalStackPanel with a CalratecHorizontalSeparator between groups. CreateMenuButton returns a CalratecGridIconLabelButton of size 180. It sets padding and margin with CalratecThickness, uses CalratecThickness.Zero when isLastItem is true, and configures the nested CalratecIcon property. The UI library is being renamed to Candide, so none of these references will resolve after the rename. That is the whole reason for this work.

I'm doing a straight one-for-one rename: each Calratec-prefixed UI type becomes its Candide counterpart, and the four using directives switch to Calratec.CandideUI and its matching sub-namespaces. I'm not adding type aliases or a compatibility layer to keep the old names alive. The other files in this rename switch to the new names directly, and leftover aliases would only drag the old prefix along. The Calratec root namespace stays as it is, as do Calratec.MainMenu.Ui.Steps and Calratec.Save. Only the UI library portion changes. The object initializer member CalratecIcon becomes CandideIcon, because it is a property on the button class and not only a type name.

One thing needs care. HorizontalAlignment is used unqualified here. In other files it is still written as Calratec.CalratecUI.HorizontalAlignment, and some files keep using Calratec.CalratecUI.Tooltips or Calratec.CalratecUI.Containers alongside the new imports. So not everything has moved yet. I need to confirm that HorizontalAlignment still resolves once this file stops importing Calratec.CalratecUI. It probably does, as long as the enum lives in or is reachable from Calratec.CandideUI, but it's worth checking at compile time. Everything else stays identical: button text, icon ids like "sam", the 180 size, padding (0, 3, 2, 3), margin (0, 0, 0, 6), separator padding (0, 12), and the click handlers. Other files across the project need the same treatment, including the testing UI, the trade route citizen selection window and the stats details window. Further files beyond those probably need it too.

There is no new behavior to test. The real check is that the project compiles with no leftover references to the old type names in this file. After that, a quick manual open of the debug main menu should confirm that the three buttons and the separator render with the same spacing. Clicking each one should still trigger its existing action.